The 064 web service server logic (GWebServiceServerLogic) keeps its own copy of the code that writes web service call rows into vas.ginlwsl. The same logic already exists in GEslServerContext. Having two copies means any fix to validation, truncation, the SQL or the commit behaviour has to be made twice, and the two can silently drift apart. I want 064 calls to produce their log rows through the same code path as the ESL server context. Logging should still be switched on by the Web-service-dblog parameter, and the rows written should not change.

Right now GWebServiceServerLogic.LogWebService checks the Web-service-dblog parameter and then does everything itself. It trims the method name and throws a GException when the name is empty or longer than 254 characters. It trims the archive key and the note and cuts them to 254, using a private Cut helper. It then either inserts a row with Sysdate as dat_start, or, when the archive key is not blank, updates dat_stop and the output columns for that key. It commits in every case. GEslServerContext.LogWebService does the same job but is an instance method tied to its own m_oDatabase and m_oSessionInfo, and it is guarded by its LogEnabled.

I don't want 064 to build a GEslServerContext, and I don't want to share that instance's LogEnabled flag. So I'll split the ESL method into two parts. The instance wrapper keeps the LogEnabled check. A new internal static overload takes the GDatabase and IGSessionInfo explicitly and uses them in place of the fields in the INSERT, the UPDATE and the Commit. Its summary will say that the caller is responsible for checking whether logging is on. The 064 method then only checks the parameter and forwards its own Database and SessionInfo. The Cut helper and the inline SQL in 064 can go. The class comment should name GEslServerContext.LogWebService as the writer.

Before relying on this, I need to check that the ESL body validates and truncates exactly as the 064 copy did. That means the same error constants on a bad method name, the same 254-character limit on the archive key and the note, and the same length for the method name column. If anything differs, 064 output changes slightly, and I should decide on that on purpose. Tests should cover four cases: the parameter off writes nothing; an insert records the 064 session's log number and lpc; an update without an archive key still commits but touches no row; and an over-long method name still throws.